The rune test in HeroTests strengthens the rune once and checks only that its name reads +2. Strengthening beyond level 3 is never exercised. A regression in the higher levels, such as the wrong level shown in the name or the wrong cost for the next strengthen, would go unnoticed. The test should keep strengthening past level 3 and confirm that the name and the next cost in the popup are correct.

The scripted scenario equips runes, clicks Toggle/Toggle0, presses RunesEquip/BtnStrengthen once, waits 3, and then shows LblRunesName, which is asserted to read "[00ff00]Rune of Might+2[-]". After that it unloads the rune, confirms with btnYes, sells an item, and checks Gold/Label for "58300" and LblBagNum for "1/200". The higher strengthen levels are never reached, so their name formatting and cost table go untested.

I'll add two more strengthen clicks right after the +2 check, each followed by "wait 3" to match the pause already used after the first click. After them I'll show the whole UIRoot/GeneralsRunesPopup(Clone)/RunesEquipInfo/RunesEquip node rather than a single label. That way one snapshot holds both the name and LblRunesStrengthenCostNum, and I don't need two separate show steps. I'll assert that the snapshot contains "Rune of Might+4" and a cost of "1700". Both values are what I expect the game to produce. If the run disagrees, the mismatch needs investigating rather than the assertion simply being edited to match.

The new show step becomes snapshot index 3, so the Gold and LblBagNum checks move to indices 4 and 5. The expected strings for those checks stay the same, as do the sent-message checks for "30,2" and "30,4". I'm assuming the player has enough gold for the two extra strengthens. They run before the sale, so the Gold value of 58300 in the later snapshot probably now reflects their cost. If that assertion fails, the starting gold or the expected figure needs a look.